The Alarms and Events browsing form still uses the old names for the server family and the toolbar location, so it no longer matches the renamed members used by the rest of the browsing forms. It should report itself as an OPC Alarms and Events browser and put its toolbar on the left of the form. That way it builds and behaves like its sibling dialogs.

Right now the private ServerFamilies property on this form returns ServerFamilies.AlarmsAndEvents. The browse-nodes settings set ToolBarLocation to BrowseNodesToolBarLocation.Left. Related forms and dialogs are moving to the names ServerFamilies.OpcAlarmsAndEvents, ServerFamilies.OpcDataAccess and BrowseNodesToolBarLocation.LeftOnForm. If this form is left alone, it probably refers to members that no longer exist, or to meanings that have changed. I'm only renaming the two values here. The other settings around them, such as ShowNodeInformationBox, ShowStatusInformation and ShowListViewButton, stay as they are.

A sibling form also moves its branch and leaf filter locations to Bottom. This form's filter settings still need a look, so I know whether they should follow. Beyond that, nothing else needs to move. A test should pin the server family to OpcAlarmsAndEvents and check that the toolbar shows up on the left side of the form.